The kitserver-mode save routine of the PES 2014 editor (Main_2014_Form) creates its compressor through the bare name Zlib. The form now also draws on the PESLib library, and other parts of the same form and the Editeur form are being pointed at PESLib's zlib class. In this routine the bare name is now unclear or no longer resolves to the intended class. Every table save (boots, balls, countries, teams, leagues, chants, CL kits, locked players, players, formations, team names, rosters, kits) should compress with the same PESLib zlib class the loading code uses, so that saved files still load back.

The save routine for kitserver mode works through each table in turn. It calls the matching Save_* helper to write edited values into the unpacked buffer. It then picks a target by DLC_Version_OF2014: "0.00" sends the compressed buffer to the base path, such as Path_Boots_Data_DB, and any other version sends it to the extra-content path, such as Path_Extra_DLC_Boots_Data_DB. Each write is My.Computer.FileSystem.WriteAllBytes on New Zlib().Compress(buffer), with overwrite rather than append, followed by a MyLog.Write at the normal level.

The trouble is the bare name Zlib. The form is partial: one other part of it now inherits PESLib.Player.FormExtended, and another brings in further imports such as PelsaVan.cLog. The loading code in the other part of this form now creates PESLib.Misc.Zlib for every DeCompress, and Editeur does the same for its stadiums and boots work. Probably more than one type called Zlib is now reachable, so the bare name is ambiguous or could bind to the wrong class. In either case the save side should use the same class as the load side. A file compressed by one implementation and read by another is exactly the mismatch to avoid.

I can see two fixes. One is a single alias import at the top of the file, so every existing New Zlib() keeps its text. The other is to write PESLib.Misc.Zlib in full at each call. I am choosing full qualification. The loading code and Editeur already use it, so a reader sees the same name everywhere. An alias would also affect only this file, and since the form is partial, its other files could go on resolving the name differently, which is confusing. Renaming or deleting the other Zlib type would reach past this task, and I have not yet checked what else depends on it.

The structure around the calls stays the same: both DLC branches, the paths, and the log messages. Countries still write to Path_Nationalities_Data_DB and Path_Nationalities_Groups_DB in both branches. Locked players still have an empty "0.00" case and write only to the extra-content path. The kits save still reads Parametres_2014.Kits_DB_dt04_Unz in the "0.00" case but plain Kits_DB_dt04_Unz in the other branch. I am not touching that difference here, but it needs a look to confirm both names refer to the same buffer.

Other places need checking too. Any remaining bare Zlib in this form's partial files, in Editeur, and in the shared modules should be searched out and given the same qualification. mZlib.BeforeDecompress in Editeur is a different helper and stays as it is. The project must reference the PESLib assembly so that the qualified name compiles in every configuration. After that, the build should compile with no Zlib left ambiguous.

For testing, a round trip is what matters. For each table and both DLC branches, load the files, save without editing, then decompress the written file with PESLib.Misc.Zlib and compare it with the buffer that was compressed. It is also worth comparing against a file written before this work, to see whether PESLib's Compress gives identical bytes or only equivalent content that still decompresses. Finally, the game or the loading code should accept the saved files, including the extra-content paths used when DLC_Version_OF2014 is anything other than "0.00".